The JSON contract test that round-trips every API request and response type only fills sample objects to a fixed depth. Models nested further down, such as a field returned together with its plantings, are never exercised, so a property lost on serialization deep in the graph goes unnoticed. When a type throws something unexpected, the whole test aborts instead of reporting that type. Some getters also choke on the placeholder string. I want every reachable property of every contract type covered, every failure listed and attributed to its method and type, and a failure message that is readable.

Today Sample builds a JSON value for a type by filling every settable or constructor-bound public property and recursing with a depth counter. Once depth reaches 3, collections come back empty and objects come back null, or an empty object for value types. The test then serializes the sample through the real type twice, compares the two outputs and checks via Lost that nothing from the sample disappeared. Anything nested deeper than three levels, counting a collection as a level, is simply never populated, so its round-trip is never checked. Returning a field together with its plantings adds exactly that kind of deeper nesting.

The depth limit only exists to stop recursion on self-referencing models. I could raise the number, but that stays arbitrary and grows the samples quickly with every level. What actually matters is a cycle. So I replace the counter with the set of types currently being filled on the path from the root: Sample adds the type before filling its properties, and if the add fails, that type is already being filled further out and I return null (or an empty object for a value type), as the old cutoff did. After the properties are filled the type is removed again, so siblings that use the same type are still filled in full. Collections do not touch the set themselves; they just recurse into their element type, which does the check. The type graph is finite, so this always terminates, and every acyclic path gets fully populated. The root call starts with an empty set.

With fuller samples, more getters run, and some of them format a value using another string property as the format. The placeholder "x" is not a valid format and throws. I switch the placeholder to "G", which is valid for both numbers and dates, and leave a comment saying why, since the choice otherwise looks odd.

The catch clause currently only collects JsonException, NotSupportedException, InvalidOperationException and ArgumentException. Anything else, such as a FormatException from a getter, escapes and ends the whole test at the first bad type, hiding the rest. I catch every exception and include its type name in the message so the cause is clear without rerunning.

Finally, Assert.Empty prints the collection in a form that is hard to scan once there are many entries. Asserting that the count is zero with the failures joined one per line gives a readable report. The test should pin down that deeply nested and recursive models are filled until a cycle is hit, that none of them lose data, and that each failing type shows up as its own line rather than stopping the run.